In the KonkiToGenki conversion wrappers, the C and D methods take the correction result into a temporary variable and then rebuild it item by item into a new four-part tuple before returning it. This is noise that hides what the methods do. The wanted outcome is that each wrapper simply hands back the correction's result, with behaviour unchanged.

Today C checks IsValidGeographic and returns Invalid on failure. Otherwise it calls JGD2024CCorrection.KonkiToGenkiWithCorrection, stores the result in r, and returns a fresh tuple built from r.Item1 through r.Item4. The D variant does the same with JGD2024DCorrection and passes pos2jgdVersion through, null included. Copying the items adds nothing. The method's declared return type is a named tuple of doubles, so returning the correction's value directly should give the same result, as long as those correction methods return a compatible four-double tuple. The shape is probably compatible, since the positional copy builds from exactly four items. I still need to check that each returns doubles in the same order; element names on a ValueTuple don't matter for the conversion. I'm doing the same clean-up in TokyoJGDCorrection and the log file listing, where a value is computed into a local and immediately returned.

The validity guard and the null pass-through stay as they are. No other callers need to change. A test should pin down that C and D return the same four values as the underlying correction calls for a valid point. It should also check that an invalid latitude or longitude still yields Invalid.